The naming in this pet-button class is inconsistent. The class mostly uses a prefix convention: "m" for fields, "a" for locals, "i" for parameters. Several places break it. Some locals are plain `text`. Others carry an "i" prefix as though they were parameters: `iKind`, `iPetAtk`, `iAtk`, `iSubAtk`. One parameter of `CheckSubEleAtkBossBuff` has no prefix at all (`PetSubAtk`), while its sibling `iBoss` does.

This makes the damage and info-box code harder to read, because locals look like inputs. I want every name in this class to follow the convention, with behaviour left exactly as it is.

The class already follows a clear prefix scheme. Fields start with "m" (`mHp`, `mMaxHp`, `mSkill`). Locals start with "a" (`aSkillData`, `aEleNames`, `aTarget`, `aCanAtk`). Parameters start with "i" (`iBoss`). A few spots break the scheme. The two info-box builders, the monster info text and `ShowSkillConfirm`, build their string in a local called plain `text`. The SiegePvE blocks that start `HitedPanelAppear` hold the clamped HP tenth in `iKind`. The attack loops hold a per-target damage copy in `iPetAtk`, `iAtk` or `iSubAtk`. `CheckSubEleAtkBossBuff` takes an unprefixed `PetSubAtk` beside `iBoss`. Because of the "i" names, these locals read as if they came from the caller, which is misleading in code that reassigns them.

The fix is renaming only. `text` becomes `aText` in both string builders. `iKind` becomes `aKind` in all four SiegePvE blocks, including the one that also logs it with "2:". The parameter becomes `iPetSubAtk`, and every `SkillHeal( true, ... )` call in the element switch must move with it: Wood, Fire, Water, Dark and Bright. None may be left referring to the old name.

For the attack copies, I could prefix each name mechanically (`aAtk` from `iAtk`, and so on). But `aAtk` and `aSubAtk` already exist as the source values in those methods, so that would shadow or collide. Instead I use `aPetAtk` for both main-element paths: the all-enemy loop and the single-target `AtkIdx` branch. I use `aPetSubAtk` for both sub-element paths. This also makes the two branches of each pair read identically. Each of these locals is scoped inside its own loop body or `if` block, so reusing a name across sibling blocks is legal.

Edge cases are about scoping and shadowing, not behaviour. I should check that no `aKind`, `aText`, `aPetAtk` or `aPetSubAtk` already exists in an enclosing scope in those methods. C# would reject a conflicting local, so the compiler will catch that.

Behaviour must stay exactly the same. The comment near the first `iKind` notes two things: the division by `mMaxHp` would give NaN or infinity if it were 0, and the result is capped at 9. That stays as is. The comment in the all-enemy loop also stays: the boss-buff check runs before buff 338 zeroes the damage. These comments do not name the variables, so they need no edit. The string literal "HitedPanelAppear" in `StopCoroutine("HitedPanelAppear")` is a method name, not a variable, and must not be touched.

The parameter rename is on a public method. Positional callers are unaffected. Any caller using a named argument would break, so I should search the project for `PetSubAtk:` before finishing. The reflection-by-name risk applies to method names, not parameter names, so it does not arise here.

For verification, the build succeeding is the main check. A light test could pin down two things. First, `CheckSubEleAtkBossBuff` still returns false and heals the boss by the given amount when a blocking buff is set for the sub-element. Second, the info-box text for a pet with and without a skill is unchanged, line breaks included.